The virtual-machine check in CaptureService flags any machine whose BIOS SystemManufacturer contains "Microsoft Corporation" as a likely VM. That wrongly catches real Surface devices and other Microsoft-built hardware. Physical Microsoft machines should no longer be treated as virtual machines by the manufacturer check.

Right now the method reads SystemManufacturer from the BIOS registry key and returns true, commented as "possibly a virtual machine", when the value contains Parallels, innotek, VMware or Microsoft Corporation. The first three name virtualization vendors only. "Microsoft Corporation" is also the manufacturer string on Surface laptops and other first-party hardware, so those users end up on whatever path the capture code takes for VMs. Hyper-V guests report that string too, which is probably why it was added, but the manufacturer alone cannot tell the two apart.

I'm dropping only the Microsoft clause and leaving the other three vendors alone. The method goes on to examine SystemProductName, so a Hyper-V guest can still be caught there if that check covers it, for example by matching "Virtual Machine". That needs a look before I rely on it. A test should pin down that a Surface-style manufacturer and product name return false, and that VMware, innotek and Parallels manufacturers still return true.